The method in brariVio.Tools that turns a player stream value into a definition name ("STANDARD", "HIGH", "720P", "1080P", through "X8K") matches against bare integer literals such as 1, 2, 4, 13, 27, 56, 60, 82. Nobody can tell from the code which player definition each number stands for, and if the player library's definition values ever shift, the mapping silently goes wrong. The switch should be tied to the player library's own video definition values, so it is readable and stays in step with the library. The names it returns should not change.

Right now the switch on playerStream sets defintionName from hard-coded integers: 1 gives STANDARD, 2 HIGH, 4 720P, 5 1080P, 6 X1080P, 13 XX1080P, 7 2K, 9 X2K, 10 4K, 14 XX4K, 27 1080P50, 56 XX1080P48, 60 6K, 62 X6K, 80 8K, 82 X8K, and anything else goes to the default branch. The numbers are unordered and gapped, which suggests they mirror an external enum. The player library exposes LibDordatorPlayerTypes.VideoDefinition, and its members are named the same way as these strings. The problem is maintainability: a reader has to trust that 13 really is XX1080P, and a library update would not be caught.

I'm keeping the switch and the string results, and replacing each literal with a cast of the matching enum member, like (int)LibDordatorPlayerTypes.VideoDefinition.VideoDefinition_XX1080P. Casting keeps playerStream as an int, so callers stay as they are. I could change the parameter type to the enum, or use Enum.GetName and strip the prefix. Either would touch every caller, and the generated names might not match the exact strings, such as "1080P50", that other code probably compares against. Enum members are constants, so C# accepts them as case labels.

Before I do this, I need to check that each enum member really has the value the literal has now. If any member differs, for example VideoDefinition_1080P50 not being 27, behaviour changes quietly. Two members must also not share a value, or the switch won't compile. The default branch stays as it is. A test should pass each of the sixteen current integer values and assert the same string comes back as before. It should also pass a value outside the set, for example 3 or 8, and check that it still falls through to the default.